The new longitudinal-section viewer has no way to build a section by picking two nodes in the network view, the way the older section window does. Today a user has to assemble the path some other way. They should be able to click a start node and then an end node, and get the path between them with the fewest links, which is the same choice the old window makes. If no path joins the two nodes, the user should get a clear message. Closing the dialog mid-selection should end the selection quietly, without an error.

The view model can already wait for the user to pick a node in the network view through `WaitForUserNodeSelectionAsync`. It also has a cancellation source for those waits, `_nodeSelectionCancellationTokenSource`. It can apply a path with `SetPath`, given node and link lists. What is missing is a command that chains these together. It should ask for a start node with the `LaengsschnittStartknotenWaehlen` prompt and then ask for an end node. The start node is passed along so the second pick can be checked against it. Then it computes the path. I only ask for the end node if a start was actually chosen, and I stop if either pick comes back null.

For the path search I reuse `HelperClassLaengsschnitt.GetListPaths` rather than writing a new search. That keeps the result consistent with what `FrmLaengsschnitt` produces. I resolve both names through `GetNetzansichtNode` and call the search without the optional filters. From the paths it returns I take the one with the fewest entries in `listeKanten`. `OrderBy` is stable, so on a tie the first path found wins. The `grenzeErreicht` flag is filled but I don't act on it. Whether users should be told the search hit its limit probably still needs a look. If a node cannot be resolved, or no path comes back, I show `LaengsschnittKeinPfad` instead of setting an empty path.

The work runs inside `ExecuteSafely`, after the network selection is cleared, so errors from the search are handled the same way as in the other commands. Cancellation is the other edge case. When the dialog closes while a wait is pending, the token fires and an `OperationCanceledException` comes up through the awaits. I catch it and return, since that is a normal way to leave the command. `EnsureCurrentNetzansicht` guards the whole command, so nothing happens without a current network view.

Two existing calls also have to follow renames made elsewhere, probably. The link lookup in the geometry code uses `EObjekttyp.Kante` instead of `TypCLink`. The `GetAllOtherLinksOfNode` call passes its named argument as `linkKnown` instead of `link`. Tests should cover these cases. Two nodes joined by several paths should get the one with the fewest links. Two unconnected nodes should show the message and leave the current path unchanged. Cancelling during the end-node wait should return without an exception. A null start pick should mean the end node is never asked for.